The WMI wrappers for the formatted performance-counter classes cannot bind to their instance. Both the lazily built fallback object and the scope-plus-path constructor turn object paths into "SELECT … WHERE …" text and hand that to ManagementObject as a path. For singleton classes such as the PerfNet Browser counters, a path without a dot makes the constructor throw. Each wrapper should bind its instance through a proper object path.

Today the classInstance getter builds its ManagementObject from "root\\CIMV2" and the string "SELECT * FROM Win32_PerfFormattedData_PerfNet_Browser WHERE ()". That second argument is read as an object path, not a WQL query, so it is not something that can bind to an instance. The internal constructor that takes a ManagementScope and a Query string is worse off. It cuts everything up to "CIMV2:" and then rebuilds "Class.Key=Value" as "SELECT * FROM Class WHERE Key=Value" before wrapping it in a ManagementPath. That turns a valid relative path into an invalid one. It also calls Substring with IndexOf('.'), which is -1 for a singleton path like "Class=@", so it throws.

The fix is to stop building queries and use paths throughout. This class is a singleton with an empty key, so the fallback path becomes "Win32_PerfFormattedData_PerfNet_Browser=@". The constructor keeps only the text after "CIMV2:" and passes it on unchanged, and a query with no marker still goes through as-is. I'm not switching to ManagementObjectSearcher, because the wrappers want a single bound object. The sibling wrappers need the same change, with keyed classes using Class.Name="…". Their escaping or lack of it stays the same. Tests should check that a full path with "CIMV2:" (including a "=@" singleton path) becomes the relative path without throwing, and that a path without the marker passes through unchanged.